The mail migration tool behaves wrongly in two ways when walking Notes views. First, calendar entries whose start date falls exactly on the configured "created on" From or To date are left out of the export. The user expects the date range to include both ends. Second, when a view walk reaches its last document, the temporary COM reference for that document is never released. Repeated runs over many views can pile up unreleased Notes objects.

Each view loop keeps a temporary handle to the current document (DocToDOTemp in the inbox-style walk, dcCalTemp in the two calendar walks). It then asks the view for the next document and breaks out if that is null. The call to Marshal.ReleaseComObject sits after the null check, so it runs only on iterations that continue. On the final iteration the temp is skipped, and one COM reference leaks per walk. Releasing the temp right after fetching the next document, before the break check, covers every iteration, including the last one. I am not moving the release into a finally block or rewriting the loops. The temp is already fully consumed by that point, and reordering keeps the change small. I should check that nothing after the break still uses DocToDOTemp or dcCalTemp.

The calendar filter compares dtStartDate.Date with the From and To dates using strict greater-than and less-than. That excludes both boundary days, and a single-day range matches nothing. Switching to greater-or-equal and less-or-equal makes the range inclusive on both ends. The DateTime.MinValue fallback for an unparseable date still falls outside any sensible range. Tests should pin down that entries dated exactly on From, exactly on To, and within a same-day range are exported. They should also confirm that a walk over a view releases every temp, including the last.